When an automatic run that deletes the source folder afterwards is cancelled, the source folder is still removed, so the user can lose the originals with no finished archive. Cancelling should leave the source folder in place. Entry names inside the zip should also use forward slashes, as zip readers expect, not the local separator. The label showing the selected folder and zip path should show both paths cleanly, rather than appending to whatever text it already holds.

In ZipCompress, the cleanup after the archive is closed checks only FlagDeleteSrcFolder before deleting the folder. Cancelling sets FlagBreak, but nothing consults it there, so a cancelled run deletes the source anyway. The narrowest fix is to require both FlagDeleteSrcFolder and !FlagBreak at that point. The deletion then follows the run's actual outcome, and the flag keeps meaning "the user wants deletion." I also update the method's summary to say that cancellation keeps the folder.

Entry names are built as the archive's base name, then strPathSeparatorChar, then the relative path. On Windows that yields backslashes, which zip entry names should not contain. I replace strPathSeparatorChar with "/" across the whole joined name so the prefix and the nested parts are treated alike. The label line currently appends "zipファイルパス：" to the existing text. Rebuilding it from "圧縮するフォルダ：" and emSrcFolderPath avoids depending on prior content, which probably piles up or differs in automatic runs. A test should start an automatic run of three files, press btnCancel once the counter reads "1/3", and check three things: the only dialog text is "中断されました。", the source directory still exists, and no zip is left. I still need to confirm that the zip removal on cancel happens elsewhere.